The personal VPN client's recovery and probe logic is full of bare numbers. These include the probe timer intervals (30000 ms in the tray, 15000 ms while the window is visible), the attempt cap of 5, the health-wait poll of 600 ms, and the integer fault and action codes returned by the recovery decision. The same meaning is spelled out in several places and has to be kept in sync by hand. A reader cannot tell what "Action == 3" or "Fault == 4" means without the comments. The window code should refer to these values by name, shared with the recovery and health-wait logic, with no change in behaviour.

Today the form wires its probe timer with literal intervals. It starts at 30000, and on each tick it switches to 15000 while Visible and back to 30000 in the tray. The attempt limit of 5 appears in two separate places: the check that suspends automatic recovery before a new attempt, and the stop path that sets automaticRecoverySuspended. The health wait receives a poll interval of 600 as a positional argument among other named budgets such as PeerSessionBudgetMs and PrivateAddressBudgetMs. In ProbeTick, the probe outcome is mapped to 0, 1 or 2, and the decision's Action (0 to 4) and Fault (3, 4) are compared against raw integers. Only the comments say what they mean; for example, "Action 3 rebuilds the tunnel".

The cause is that these values belong to the recovery policy, not to the window. The decision object is produced by recovery logic that must agree with the form on what each code means. If either side renumbers a code, or the cap changes in one spot but not the other, nothing fails at compile time. It simply recovers wrongly. So I want one owner of these numbers: the recovery type and the health-wait type.

I'm putting named constants on TunnelRecovery: ProbeIntervalMs, ProbeIntervalForegroundMs, MaxAttempts, ProbeOk/ProbeUnreachable/ProbeUnauthorized, ActionHealthy/ActionSkip/ActionHold/ActionRebuild/ActionGiveUp, and FaultTrust/FaultHost. The poll interval goes on TunnelHealthWait as PollMilliseconds. A C# enum is an alternative, but the decision fields are ints and the fault value is passed into the recovery decision. Converting to enums would ripple through that code and the decision type. Constants keep the wire-level integers identical and need no changes at the call boundary. The intervals are probably declared as long milliseconds to match the NextAttemptAtMs arithmetic, so the timer assignments need an explicit (int) cast. The values must stay well within int range, which they do.

The values have to be exactly the current ones: 30000, 15000, 5, 600, and the same integer codes in the same places. Otherwise this is a behaviour change disguised as a rename. The mapping from PROBE_TLS_UNAUTHENTICATED and PROBE_INPUT_INVALID to the unauthorized fault stays as it is. The local tunnel health check still runs only for the unreachable case. The ordering of the if/else chain is unchanged. The comment about the visible/tray intervals still reads correctly. I'll trim the "Action 3" comment since the name now carries that meaning.

Other files need the constants defined, presumably in the recovery and health-wait sources. The decision logic that produces Action and Fault should probably be switched over to the same names so both sides truly share them. That needs a look where it is implemented. Any other caller that passes the health-wait poll interval should also use the new name.

A test should pin the constant values to the current numbers, so that a future edit is deliberate. It should also check that the recovery decision returns ActionGiveUp once attempts reach MaxAttempts, that a host fault with a present local address yields ActionHold with FaultHost, and that an unauthorized probe leads to give-up with FaultTrust rather than a rebuild.